The BlockFace integer vector exposes its members under names that say nothing: the three components are jjf, jjg and jjh, and the zero vector is jjd. Every caller, such as structure loading, path walking and the weapon ghost preview, has to guess which field is which axis. That makes the bounds and height code hard to check and easy to get wrong. BlockFace should offer its components and origin under plain names, X, Y, Z and Zero, and all call sites should use them, with no change in behaviour.

Structure's loader resets the center to the zero BlockFace. It then reads each block position as three Int32 values and tracks the maximum height from the second component. It also keeps running min and max values for all three components, seeding them from the first block. Because of the member names, checking that minX pairs with the first field, minY with the second and minZ with the third means matching them against the constructor order. The names give no help. PathWalker's offset stepping and WeaponSelector's DrawGhost call have the same problem. Nothing is broken, but the code is hard to read.

I will give BlockFace clear names, X, Y, Z and Zero, and switch every caller to them. I will not wrap the old fields in helper accessors or keep them as aliases. Two names for one field would only add to the confusion. The renamed members keep the same types, so every expression here works the same. The Y component is still cast to uint for SetMaxHeight, and the Math.Min and Math.Max pairs are unchanged. The cast of a negative Y to uint is already odd today, but this rename leaves that alone.

Every use of the old names across the project has to change, including BlockFace's own operators, any constructor parameters and files I have not touched yet, such as RotateOffset. The compiler will flag any use I miss. For tests, I want a structure file load to give the same min and max bounds, maximum height and zero center as before. I also want path generation between two fixed points to produce the same cell count, with the first cell at the destination.